The alert level given for weapons found in the player's inventory does not follow the inventory-specific settings in the configuration. Explosives, knives, other melee weapons and small, medium or large guns should each take their alert value from the matching inventory setting, so users can tune inventory alerts on their own.

The method picks the player's most lethal weapon and maps it to an alert value. Thrown weapons, Weapon.Melee_Knife and other melee weapons each get a fixed setting. A gun is scored by its volume: below 0.02f is small, below 0.04f is medium, and anything else is large. A volume of 0.0f returns 0, and a mostLethalWeapon of -1 also returns 0. The problem is that each branch reads the general setting names, such as ExplosiveAlert, KnifeAlert and SmallGunAlert. The settings object probably now has separate Inventory-prefixed values, and those are the ones a weapon found on the person should use.

I will point each branch at its inventory counterpart and leave the order of the checks, the thresholds and the zero returns as they are. I should confirm that every Inventory* property exists on Main.INI and is read from the file. I should also check whether the old names are still used elsewhere or should be removed. A test should set each inventory value to something distinct and check that each weapon category returns its own value. It should also check the volume boundaries at exactly 0.02f and 0.04f.